The "dayview" command in the console harness swallows loader failures. When a day view load fails, the callback's error is ignored and the command just waits up to a minute. Instead, a failed load should surface its actual error right away, so problems such as a rejected token are visible immediately.

Right now the "dayview" case calls BeginLoad with a callback that ignores its second argument and always calls SetResult on the completion source. Then it awaits the task under a one-minute WaitAsync, trusting the comment that the loader logs an error and calls back with nothing. That hides the real failure. The loader is being reworked to wrap its body in a try block, and the updated test expects the day view callback to hand back an HttpRequestException with Unauthorized when the token is rejected. So the harness should forward that error.

I'll have the callback check the error. If it is null, I call SetResult; otherwise I call SetException. Then awaiting the task rethrows the loader's exception. With the callback now reliably reporting failures, I'm dropping the one-minute timeout and its comment; the test keeps its own 30-second bound. The indexing by timeline after a successful load stays the same.